The t4s_config editor and the other configuration forms each read the connection string straight from local settings, rather than from the one the application is actually connected with. They should all use the application's active connection, so every form reads and writes the same database the rest of the app uses.

Right now formt4sconfig builds its connection from LocalSettings.ConnectionString, for both the ODBC path (MSSQL) and the OleDb path (Access). formConfigList and formParameter do the same. When the database settings form opens a database, it uses LocalSettings.ConnectionString and nothing records that as the app's active connection. So these editors read the stored setting again rather than taking what the rest of the application is connected to. If the two ever differ, the editor fills its dataset from a different database than the main window.

I'll have the forms read MainModule.ConnectionString. In formDBSettings, once DataBase.Open succeeds, I'll assign it from LocalSettings so it is set before any editor runs. I'm leaving the rest alone: the FillSchema/Fill calls, the SELECT statements and the MSSQL/Access branch stay as they are. Whether MainModule.ConnectionString also gets set at startup, and not only in the settings form, still needs a look. An empty value would make Open throw, and that would land in the existing Try. A test should confirm that the grid loads t4s_config from whichever database is currently open, on both the MSSQL and Access paths.